Several getters and helper methods in the planning code store a freshly built object in a local variable only to return it on the next line. This adds clutter without meaning. The methods should return the value directly, with behaviour exactly unchanged, to keep the code uniform and easier to read.

In the zeitplanung collection, the indexer moves the table to the requested index, takes table.CurrentDataRow and wraps it in an EinsatzplanungObjekt. The enumerator's Current property casts base.Current to FenvitoDataRow and wraps that too. Both assign the new object to a local (zpObj, zp) that is used for nothing but the return. I'm collapsing each into a direct return new EinsatzplanungObjekt(...). The row fetch stays as its own statement in both places, so the order of operations is the same: MoveTo still runs before CurrentDataRow is read. The index check earlier in the indexer also stays as it is.

The same redundant-local pattern appears elsewhere. It shows up in KalkMengenStaffel, BedingungPosition, the undo/redo stack peeks, the date offset computation and KalkulationVorbereiten, so I'm cleaning those at the same time for consistency. This is a pure refactor. The existing tests should still pass without edits, and there is no new behaviour to pin down.